Two tests in the audio mic job test class, the engine test-pump signal path test and the voice changer pitch test, each set up the TestPump backend by hand: they pick the backend, turn off the native audio core and start the monitor. This repeats setup that the class already has a helper for. They should start the test pump the same way as the rest of the class so the setup stays in one place.

Today both tests write "TestPump" into monitorAudioSetting.backend and set asioSetting.useNativeAudioCore to false. They then assert that AudioEngine.Instance.StartMonitor() returns true. Before that they set their own recording and session values. The class already has a StartTestPump() helper, probably used by other tests here. Because these two tests do the step by hand, a later change to how the test pump must be brought up would have to be made in several places, and these two could drift and start the wrong backend without anyone noticing. The fix is to drop the manual backend lines and the StartMonitor assert and call StartTestPump() at the same point, after the recording and session settings, including the voice changer values, are in place.

Before relying on it I still need to check that StartTestPump() really does what the removed lines did. It must select the TestPump backend, disable the native core, and fail the test if the monitor does not start. Otherwise the first test's checks that MonitorState is Running and MonitorBackendKind is TestPump would be the only guard left. Those checks stay as they are, so the backend choice remains pinned. In the voice changer test, RecordingController.Start still has to run after the pump is up. No other code needs to change, and the tests should behave the same as before, only with the shared setup.